The self-test run that checks each subscription or local file with xray leaves things behind when it fails partway through. If a subscription fetch throws, a source file is missing, or a config cannot be built, the exception escapes the loop. The temporary folder of generated configs then stays on disk, and the optional output file is never closed, so its contents may be incomplete or stay locked. Whatever goes wrong, the temp folder should always be removed and the output file closed. A normal run should still print the same summary and return the same result.

The self-test creates a temp directory `tmp`, sets up `Ports`, and loops over `sources`. For a URL it calls `Subs.Fetch`. Otherwise it reads the file with `File.ReadAllText` and parses it with `Links.ParseText`. It then prints counts and meta and runs `Parallel.ForEach` over the supported servers. Each server gets four configs: proxy and tun, each in global and smart routing. The configs are written into `tmp` and checked with `XrayTest`. Only after the loop does it delete `tmp` inside a swallowing try/catch, print the final verdict, and dispose `fileOut`.

The cleanup is plain sequential code, so any exception skips it. Several places in the loop can throw. `Subs.Fetch` can fail on the network. `File.ReadAllText` can fail on a bad path. Inside the parallel body, `XrayConfig.Build` or `File.WriteAllText` can throw, and `Parallel.ForEach` rethrows that as an AggregateException. In each case the folder of per-server json files stays behind and `fileOut` is never disposed. If `fileOut` is a buffered writer, the output captured up to the failure may never be flushed, and that output is exactly what someone needs to see.

I could catch exceptions around each source and report them as failures. That would change behaviour: an unexpected error would become a counted "ПРОВАЛ" line instead of propagating to the caller. The task is only about cleanup, so I'll wrap the whole loop in try and move the directory delete and `fileOut?.Dispose()` into finally. The exception still propagates, and the caller reacts to it as it does now.

The final `P(...)` verdict line has to move inside the try, at the end after the loop. It must run before `fileOut` is disposed, as it does today, so the verdict still reaches the file. On an exception the verdict isn't printed, which is correct because there is no complete result to report. The `return failedTotal > 0 ? 1 : 0` stays after the finally and is unchanged. On a thrown path it is never reached, since the exception leaves the method. The directory delete keeps its empty catch so a locked file doesn't replace the original exception with a cleanup one.

Edge cases. The delete can race with xray processes still holding files, but by the time finally runs `Parallel.ForEach` has returned or thrown, so all workers are done. Any `XrayTest` still running would be its own issue. `fileOut` may be null, and the null-conditional already handles that. Nothing that runs before the try changes: `Directory.CreateDirectory(tmp)` and the `ports` setup stay outside it. If creating the folder fails, there is nothing to delete anyway, though `fileOut` would stay open on that path. Whether that matters depends on where `fileOut` is created, which still needs a look. The body of the loop is only re-indented. I'll add a short comment in finally saying which failures it covers.

A test should point the self-test at a nonexistent local file with an output file set. It should assert three things: the exception still surfaces, the temp directory no longer exists afterwards, and the output file can be opened exclusively, which proves it was closed. A second case with valid sources should confirm the verdict line is still written to the file and the return code is unchanged.